Once the operating steps view model is unloaded, it should stop following the watched unit procedure id. A later id change must not republish operating_id, because a closed view reacting to case edits is a leak and could push stale values. Tests should guarantee this.

The existing test for MMOperatingSteps_Steps_ViewModel checks two things. operating_id is published on the first update. When the watched id on the unit procedure at #0 changes to "FILL" and the data cache refreshes, the parameter follows it. Nothing checks what happens after the view model is unloaded. The watcher is probably tied to the ResolvedCxsProvider's data cache updates, so a hook that is never released would keep rewriting the parameter for a view that is gone. I still need to confirm in the view model that Unload actually detaches it.

I am extending the existing test rather than writing a new one, because the setup and the first "FILL" transition are exactly the precondition I need. First I assert "FILL", then call Unload. Next I set the id to "DRAIN" and call UpdateDataCache again. Finally I assert that operating_id is still "FILL". I also rename the test so it states the new "until unloaded" expectation.